The page model that completes a test drive refers to the sales-step enum by a misspelled name, Constants.Salesestep. It also imports a maps controls namespace it no longer needs. Both make the code harder to read and keep it out of line with the corrected constant names used elsewhere. The wanted outcome is the same behaviour under correctly named references: Test Drive is recorded once, Vehicle Interest is added when missing, and the opportunity is saved only when something changed.

When a test drive completes, this page model checks oppty.SalesSteps for the Test_Drive step. If it is missing, the code adds Vehicle_Interest when that is also missing, then adds Test_Drive and calls OpportunityQuery.PutOpportunityAsync. All four references go through Constants.Salesestep, a misspelled type name. Since the enum is being renamed to SalesStepType across the project, these references must follow or the file stops compiling. I only swap the type name. The integer casts, the ordering (Vehicle_Interest before Test_Drive) and the rule of saving only inside the outer branch all stay as they are. I am not adding a shim or alias for the old name, because that would keep the typo alive.

The using for RalvaRio.Controls.Controls.Maps looks unused here, so I drop it. I still need to confirm that no pin or map type in this file resolves through it. Every other caller of Salesestep needs the same rename. A test should pin down three things: an opportunity without either step gains both and is saved once, one that already has Vehicle_Interest gains only Test_Drive, and one that already has Test_Drive is left unsaved.